Opening a saved attachment fails on Linux under Mono: with open mode chosen, nothing launches and the user only sees the "Cannot open a file." message. Attachments should open in the desktop's default application. Separately, the part cache for an attachment receives a header string that still carries its trailing line break. The header passed there should be clean.

The open path hands destinationFilePath straight to Process.Start and relies on shell execute. Under Mono on Linux that never reaches a desktop opener, so the call throws and the catch block shows the "Cannot open a file." box. My plan is to call xdg-open explicitly. I will pass it the full path from Path.GetFullPath, because the destination may be relative and the launched process should not depend on the working directory. The path goes in double quotes so that spaces in attachment names survive argument splitting. A path that itself contains a double quote would still break, which I note as a limit. If xdg-open is missing, the existing catch still shows the same message.

In the part-header branch, createCacheMessage_CreateAttachment receives headerBuffer.ToString() with its trailing line ending still attached. I trim the '\n' and then the '\r' before passing it, so the cache sees the header without that ending. This touches only that argument. The later messageBuffer.Append of headerBuffer stays untrimmed, so the message layout does not change. A test should check that the cached header has no trailing CR/LF and that opening a file whose name has spaces launches xdg-open with one quoted absolute path.